MainForm3's report actions for preview, print and export still go through LedgerReports.gaf, an entry point with an unclear name. Other forms such as ItemReportForm already use LedgerReports.OutputReport for the same job. This happens for both the main ReportGrid and the DetailView grid. Because MainForm3 goes its own way, it drifts from the rest of the reporting code and can break whenever that entry point is tidied up. MainForm3 should use the same shared report entry point as the other forms. For the user, preview, print and export from either grid should work exactly as they do now.

In MainForm3, two handlers switch on `bal`. One handles ReportGrid and the other handles DetailView.DataGrid. For cases 1 to 3, each calls LedgerReports.gaf with the same report resource strings and the same `bds` and `ps`. The group argument is a raw 0, 1 or 2, the source argument is 2, the filter string is empty, and the last flag is False. Case 4 goes through LedgerReports.ConfigureReportViewer and then shows the viewer form. Other forms such as ItemReportForm already call LedgerReports.OutputReport, and its argument order matches what MainForm3 passes to gaf: grid, two strings, binding source, group kind, parameters, source, filter string and a flag. So the fix is to point these six calls at OutputReport.

I am deliberately keeping the integer arguments exactly as they are rather than rewriting them as named ReportGroupKind and ReportSource members. The ReportSource member names are changing in several other forms at the same time, so tying MainForm3 to specific names now invites a second round of edits. More importantly, guessing which named member equals 2, or whether 0/1/2 line up with Preview/Print/Export, could quietly change behaviour. Keeping the same values means only the method name changes. That assumes OutputReport takes the same parameter meanings gaf did, and the matching argument shapes suggest it probably does.

Case 4 stays as it is in both handlers. That includes the differing last flag on ConfigureReportViewer, which is True for ReportGrid and False for DetailView.DataGrid. The False last argument on cases 1 to 3 stays too. I still need to search the project for any remaining callers of gaf. Once none are left, I need to decide whether gaf goes away or stays as a forwarding alias. That depends on whether anything outside MainForm3 still uses it.

A test should exercise `bal` values 1, 2 and 3 for both grids. It should confirm they reach OutputReport with group values 0, 1 and 2 and source 2, matching the old output. It should also confirm that value 4 still configures and shows the viewer as before. Building the project after this switch is the first check, since any leftover reference to gaf would fail there.